The job tests each keep their own copies of the same user steps: accepting the data policy, reaching the main menu, generating test data through the service menu, and picking an entry on the option list. These copies drift apart, which makes the tests harder to read and to keep up to date. I want those steps in one shared place that every job test uses. The export test should also check the CSV column header row, which it does not check today.

Today `Prepare` in the export tests calls this file's own `Start(app)` and `GenerateData(app, menu)`. The format-choice test gets the `ModalPageViewModel` itself and runs `SelectItemCommand` on the item whose name matches the format. `MeasureTests` has its own private `Choose`, and `CalibrationTests` has one that picks by index. The harness now offers the main menu, accepting the data policy, choosing by option name, and generating data. So `Prepare` should take its menu from the harness's data-policy step and call the harness's data generation. The format choice should go through the harness's `Choose`. I still assert the modal's title is `measurement_act_pick_format` before choosing, so a wrong dialog fails with a clear message rather than somewhere inside `Single`. The shared `Choose` looks the modal up with `Shown<>` rather than `ViewModel<>`, so it probably waits for the page to appear. Choosing by name also means `Single` throws if the format label is missing or appears twice. That strictness is what I want.

The local `Start`/`GenerateData` helpers probably become unused in this file and need a look for removal, along with any other callers. For the CSV, the test already pins `lines[1]` to the product name "Bracket B7". I'll add a check that `lines[2]` begins with `all_sub_batch`, a tab, `csv_timestamp` and another tab. I use `StartsWith` because the remaining header columns depend on the reading types configured. It is probably not worth pinning them here.